Converting a world position to a heightmap tile gives the wrong row. A point partway into a tile resolves to the row above it, so height lookups come out one row off near tile boundaries. Each position should map to the row that actually contains it.

The row index is computed as layer.Height minus the distance from pos.Y to the layer's extent (layerYDelta, which is Height times TileScale), divided by TileScale. The cast to int happens before the division, so it is integer division and truncates. When a point sits partway into a tile, the fractional tile is dropped. The subtraction from Height then lands one row too high. For example, a point half a tile from the edge gives Height, which only the clamp to Heightmap.Length - 1 hides. Only exact multiples of TileScale come out right.

Because the count runs from Height downward, a partial tile has to count as a whole one. So I'll divide as a floating-point value first, take Math.Ceiling, and then cast to int. pos.Y is probably a float, so the quotient converts to double without trouble. Negative distances, which happen when the point lies beyond the layer extent, round toward zero as before. The existing clamp still covers off-map positions. The X computation is a plain floor of a non-negative value and stays unchanged. A test should pin down points exactly on a tile boundary, just inside one, and just past the map edge, and check the row each one maps to.